The coins shop opening sound is tied to fetching the shop panel rather than to opening it. Any lookup of that panel can play it, even when the shop is not being shown. The sound should play only when the coins shop is actually opened.

Today the "coins_shop_open" effect is played inside GetPanel, right after the panel dictionary is made sure to exist and before the cached panel is looked up or loaded from Resources. GetPanel is a general accessor. Whenever anything asks for UIPanelType.UIShopCoins, the sound fires, and that probably includes code that only wants the panel instance without putting it on screen. The sound belongs with the act of opening. So I am moving the check into the path that puts a panel on top of the stack: it sets the mask's sibling index, then calls GetPanel, Init and OnEnter. GetPanel goes back to just returning the panel.

Opening the shop still calls GetPanel through that path, so the sound plays once per open. Playing it there rather than in OnEnter of the shop panel keeps the audio tied to the push. I also don't need to look at whatever OnEnter is called from besides this path. I should still check whether other callers of GetPanel with UIShopCoins relied on the sound. A test should open the coins shop and expect the effect exactly once. It should also fetch the panel without opening it and expect no sound.